The block that collects per-line GST tax entries for the e-way bill names the tax type in two ways. The list is declared as `TelbeDex.EWayBillTaxes`, but it is created and filled with `DradeVel.DataStructs.EWayBillTaxes`. That mismatch can stop the project from compiling cleanly. The list and its entries should use one consistent type so the build succeeds, with no change to how the amounts are calculated.

Right now `lstTax` is declared as `List<TelbeDex.EWayBillTaxes>`. It is then initialised with `new List<DradeVel.DataStructs.EWayBillTaxes>()`. Inside the loop each entry is added as `new DradeVel.DataStructs.EWayBillTaxes { ... }`. A generic list of one type cannot be assigned a list of another, so unless both names resolve to the same type, the compiler rejects the initialiser, and probably the `Add` call too. Other files are also having their usings adjusted: `NorvaRa.Helper` is dropped in places and a `SetLog` alias is added. So type resolution across the project is shifting, and this spot needs to follow the declared `TelbeDex` name.

I'll make the constructed list and the object passed to `Add` use `TelbeDex.EWayBillTaxes`, matching the declaration. I won't change the declaration to the `DradeVel.DataStructs` type. The list probably flows into code after `if (lstTax.Count > 0)` that expects the `TelbeDex` type, and that code still needs a look. The object initialiser keeps the same properties and values, so CGST, SGST, IGST, Cess, the amounts, and the gross `TaxableAmount` (taxable value plus all tax amounts) stay as they are. The main check is that the project compiles. A test that builds an intra-state line of 1000 at 9 + 9 and asserts a `TaxableAmount` of 1180 would confirm that behaviour did not move.